The squared tasks share a config, trial, view elements and timing, but each has no common task view. Their view elements are never turned on when a task starts or off when it ends, and the tutorial phase has no frame of its own. The squared tasks need a shared task view that shows their elements for the task's whole run, plus a plain view for the tutorial.

This shared file holds only data types for now: the compressed layout, the config, the trial, the view elements and the timing. No GeneralTaskView subclass frames a squared task. Without one, nothing turns the task's elements on in DoPresent or off in DoDismiss. The stimulus and response views beside it each toggle only their own container. I'll add a SolvirelTaskView that activates the Elements' GameObject on present and deactivates it on dismiss. It returns false from both so that no wait or feedback comes from this view. I'll also add an empty SolvirelTutorialTaskView, since the tutorial phase runs no trials and shows only its screens. Keeping both views here means the NewMuri copy the build makes gets them too. That needs a UnityEngine using.

Elements is typed as an interface, so I cast it to Component with a null-conditional. If no elements are assigned, present and dismiss quietly do nothing instead of throwing. The stage probably needs its prefab or registration updated to use these views, and that still needs a look. A test should check that present activates the elements and dismiss deactivates them, that both return false, and that a null Elements does not throw.